The invited side of a friendly arena match can start a search, cancel it, and come back, but nothing checks what the screen looks like on return. The PIN field should be empty again, and pressing Find with nothing typed should keep the player on the PIN screen. No message should appear and no matching should start. We want this pinned down so a stale PIN or an accidental search after a cancel cannot slip in unnoticed.

The tests in this class walk the arena friendly-match flow through `PlayerCommands.Do` taps. Each one starts from a named fresh game with `GameStart.Fresh` and undoes it with `GameStart.Reset` in a finally block. None of them covers the invited player cancelling out of `ArenaMatchingUI` and opening it again. That is where state from the first attempt could linger: the temporary PIN kept on `GameGlobal.Inst`, or the matching screen's own fields. A leftover would make Find behave as if a PIN had been typed. Whether the current code clears that state on cancel still needs a look. Nothing here changes the game code; I am adding a test that pins the behaviour we want.

The test starts from its own save name, `ArenaInvitedCancel`, so it does not share state with the other cases. It follows the existing path: open the ranked arena, start a friendly match, confirm, open the friendly UI, start, cancel, and start again. It then asserts that `arenaMatchingUI` is visible and taps `OnClick_FriendlyMatchFindUser` with nothing typed. After the tap it checks three things: no on-screen messages appeared, the matching UI is still showing, and `GetFriendlyMatchInfoTempPIN()` returns exactly `string.Empty`. The last check is there because an empty string and a stale value would otherwise be easy to confuse.